The rising-curve dimming-speed parameters of the dimming actuator (RSC_UP ranges 5 to 8: the time, percent value and raw 0–255 value for each range) are declared with an unsigned parameter type. The matching parameters elsewhere, such as the RSC_DOWN, ASC_DOWN and DS_OFF ranges, are being moved to one common constant-value type. The RSC_UP entries should report that same type, so every dimming-speed range in the product database is classified the same way. Their byte locations, widths, bounds and text keys should not change.

Each RSC_UP step from 5 to 8 builds its parameter in a private constructor. The constructor sets ParentParameter and then calls base.Initialize with a location, AddressAttribute.NoAddress, a byte width, an upper bound, a lower bound, a display ceiling, a ParameterType, the Var_… instance, and then the trailing number and text keys. Today the type argument is ParameterType.Unsigned for all of them. That includes the two-byte Zeit fields at 20, 23, 26 and 29, and the one-byte value fields at 22, 25, 28 and 31. The value fields come in pairs, Wert_Prozent and Wert_0_255, that share a location.

The other dimming-speed parameter files are being changed to ParameterType.V_CONST. Some of them currently pass a bare cast, (ParameterType)4. Others pass HelpString or SService, which look unrelated to a numeric setting. The RSC_UP family is the outlier in the opposite direction: its type is plausible, but it does not match what the rest of the curve parameters are being aligned to. If only some ranges moved, code that groups or filters parameters by type would probably treat the rising curve differently from the falling curve and the off curve. That kind of split is hard to spot from the UI.

The fix is to replace ParameterType.Unsigned with ParameterType.V_CONST in each affected Initialize call and leave every other argument alone. I considered whether the unsigned classification carries meaning here, because these fields really are unsigned byte and word values. The width, bounds and ceiling arguments already describe that, though, and the sibling files settle on V_CONST for the same kind of field. So I follow that pattern rather than keep a second classification only for this family. Unlike some sibling files, I am not touching AddressAttribute. These constructors already pass NoAddress, and two of the other files move to None from Reset or NONE, so address handling here probably needs no change. Still, I want to check that NoAddress and None mean the same thing.

The shared-location pairs need care. Wert_Prozent and Wert_0_255 at 22, 25 and 28 overlay one byte and rely on matching location and trailing arguments, so both members of each pair have to change together. Otherwise the two views of one byte would report different types. The step-8 percent form at 31 is in scope. Its raw twin, Par_RSC_DS_UP_8_Wert_0_255, and any RSC_UP steps below 5 still need a look so the whole family ends up consistent. The comments about byte layout stay accurate, since no location or width moves.

Beyond this file, I need to confirm that nothing switches on ParameterType.Unsigned in a way that depended on these parameters. A serializer or validator, for example, might branch on the type for two-byte fields. Anything that reads V_CONST needs to handle the 2-byte, 65535-bound time fields as well as the 1-byte value fields. The remaining dimming-speed files that are not yet converted should get the same treatment.

A test should build each RSC_UP step 5–8 parameter through its Create method and assert that its type is V_CONST. For each Wert_Prozent/Wert_0_255 pair it should check that both members agree on type, location and trailing number. It should also pin the unchanged layout: locations 20, 22, 23, 25, 26, 28, 29 and 31, widths of 2 for times and 1 for values, and ceilings of 1, 100 and 255. That way the type change cannot quietly come with a shifted field.